A saved class selection in the pupil/class picker is not restored on the next visit. When a user picks a class, leaves the page and comes back, the picker drops back to the first item instead of showing the class they chose. Pupil selections are restored correctly. Class selections should be restored the same way whenever that class still exists in the list.

Today, when the page loads, the saved SelectedFilter is checked against groupItems by comparing each item's ItemID with SelectedID and FilterType with SelectedType. When a class is selected, the code stores the class entry's GroupID as SelectedID, because class entries carry ItemID 0. On the next visit, a class with a non-zero ID never matches, since its ItemID is 0. The selection then falls into the else branch, and the existing comment admits it falls back to the first item. The store side and the match side use different keys. That mismatch is the bug.

I'd rather fix the lookup than change what gets stored. That way the saved format for class entries stays as it is, and previously persisted selections keep working. I'll make both the Any check and the FirstOrDefault use GroupID when FilterType is Class, and ItemID otherwise, so the two stay consistent. I'll also update the comment to describe the new matching. A test should pin down three cases: a saved class with a non-zero GroupID is reselected; a saved pupil still matches by ItemID; and a class that is no longer present still falls back to the first item.